The count of stock transferred into a storage area for a given item and check date is always zero, so stock-check figures for that area come out wrong. Transfers whose location reads "A→X" should count toward area X, matching how transfers out of an area are counted.

The query binds @location to "→%" + model.GoodsLoaction + "%". With LIKE, that pattern only matches values that begin with the arrow. Transfer rows store their location as source→destination, for example "L1→L2". They always start with the source area, so nothing matches and ExecuteScalar returns nothing or zero. The comment above the parameter describes the intended match, "part after the arrow contains X", but the pattern does not do that. The wildcard belongs before the arrow: "%→" + location + "%". This mirrors the outbound-transfer pattern the comment mentions, so I keep the same shape and only correct the parameter and the comment.

There is one edge case. Because of the trailing %, an area name that is a prefix of another (L1 vs L12) still matches both. That is the same as the outbound case, and I leave it alone here. A test should log a transfer such as "L1→L2" and assert that the inbound count for L2 on that check date includes its quantity and that L1's does not.